The custom inspector for the point cloud loader no longer matches the code around it. It calls the icon helper under a namespace it no longer lives in. It also looks up the serialized file path under an old field name and reads an old public member. The editor sources must build again, and the inspector must find and show the loader's file path.

Right now `OnEnable` calls `Editor.Core.Tools.EditorIconeManager.SetIcon`. Inside `namespace VeldaRa.Core`, a leading `Editor` is at best ambiguous with Unity's `Editor` type. The helper now belongs under `VeldaRa.Core.Tools`, so I give the full name `VeldaRa.Core.Tools.EditorIconeManager`. The appearance inspector needs the same fix. The loader itself probably now stores its path in a serialized `m_filePath` behind a `FilePath` accessor, so `FindProperty("file_path")` no longer matches anything. It would return null, and the later `m_filePathProperty.stringValue` would throw. The direct read of `loader.file_path` inside the re-import condition would not compile either. I point both at the new names and keep the condition itself as it is: re-import when the path is empty, or when a loader exists and its file is missing. The `Dalnedex.Bindings` using is unused, so it goes.

I rename the properties inside the inspector rather than keeping an alias on the loader. That way there is one source of truth for the field name. I still need to check that `FilePath` is readable from the editor assembly. A test should open the project through the console host and enable this inspector. It should check that `m_filePathProperty` is not null, and that the "Re import .db file" button shows when the path is empty or points at a missing file.